When the update dialog opens at startup, it often appears blank or frozen until the version check with the server finishes, and it looks like the program hangs. The dialog should be fully drawn and responsive while the check and any download run. Afterwards it should still close by itself when no update is found or the check fails, or launch the new version when there is one.

Right now `UpdateDialog_Shown` is an `async void` handler. It awaits `DownloadStringTaskAsync` for the version and `DownloadFileTaskAsync` for the new executable, then calls `this.Close()`. In theory the awaits hand control back to the message loop. In practice the dialog still does not paint while the server is contacted. That is probably because `WebClient`'s task-based methods do part of their setup work, such as name lookup or proxy detection, on the calling thread before the first await returns. That work then blocks the UI thread right when the form should be drawing.

Rather than juggle `Task.Run` around the async calls, I'll keep the handler trivial. It will start a background thread that runs the plain synchronous `DownloadString` and `DownloadFile`, with `IsBackground` set so it never keeps the process alive. `Environment.Exit(0)` works from any thread. The exception is the final close: it touches the form, so it must go through `BeginInvoke`. The handle already exists once `Shown` has fired. The empty catch still swallows all failures, so a bad response or network error still ends in a close. A test should confirm that the dialog paints while the server is slow, and that it closes without a cross-thread exception both when the check fails and when no newer version exists.